The lobby client tests interfere with one another. Form1 keeps its connections in static fields, so when a test finishes, the fake lobby socket and the game client socket it opened stay open. The game's background tasks keep running into the next test. Each test should leave nothing connected or running, so that tests pass or fail on their own merits no matter what order they run in.

Right now each test creates a `Peer` for the accepted lobby socket in the connect helper, and `SignInAndCreate` creates a second `Peer` for the game client connection on port 12345. Neither peer is ever disposed. `Dispose` only closes the form through `Invoke` and stops `lobbyServer`. Form1 holds its connections in static fields, so the game's tasks probably keep reading from or writing to those still-open sockets after the test ends. They can then touch state the next test relies on.

I'll have the test class keep a list of every `Peer` it creates. Both helpers add to it, which means `SignInAndCreate` can no longer be static. In `Dispose` I close all the peers before closing the form. Closing the remote ends should make the game's reads fail so its tasks finish. I also wait briefly, one second, to give them time to end before the form is closed and the next test starts. Waiting is cruder than joining the tasks, but those tasks live inside Form1 and the test has no handle on them. Disposing a peer that the test already closed should be harmless, but `Peer.Dispose` probably needs a check to confirm it tolerates being called twice. The comment on `Dispose` records why all of this is needed.